There is no test showing that loading a camera configuration works end to end. Add one that proves two things. Cancelling the file dialog must leave the camera's settings untouched. Choosing a saved configuration file must apply the values it contains to the camera.

The suite already covers saving: a test checks that SaveConfiguration writes the camera's own file. Nothing covers the load path. Loading goes through instrument.LoadConfiguration, which runs inside an UpdateAction with UpdateBehavior.UpdateAll and takes a file path from the dialog answered through InstrumentHost.DialogAnswer. A cancelled dialog probably returns null. A bad load could then reset or partly overwrite attributes, and today no test would notice.

I'll write a small .icd file with a random name in the temp folder that sets Gain to 4.5. I'll answer the dialog with null and check that the Gain attribute on cam0 stays at 1.0. That is probably the test host's default, which I still need to confirm. Then I'll answer with the file and check for 4.5. Running both in order on one instrument proves that cancel leaves state as it was and that a real load applies the value. I'll drive everything through UpdateHardwareWithAction, as production code does, and not call LoadConfiguration directly, so the update path is exercised too.